In the Ajax handlers under VALRELIO.Services.Preference.Web.Ajax that build the section and category tree, the local variable holding child categories is misspelled as "listCategoris" in three places. The misspelling makes the code harder to read and search, and it looks careless next to correctly spelled names. It should be spelled correctly everywhere it appears. The tree output and all other behaviour must stay exactly as it is.

Three methods declare a local IList<CategoryInfo> named listCategoris. The first fills it per section from Category.GetChildrenSectionID(info.SectionID) and sets isLeaf to "true" when its Count is zero. The second fills it from GetChildrenSectionID(node) and loops over it when Count is above zero, checking ParentCatgGuid on each entry. The third fills it from GetChildrenByParentCatGuid(node) and loops the same way, working out isLeaf from a nested listCat lookup. The name is only a typo, but it breaks searching for "listCategories" and reads badly.

I'll rename it to listCategories in each method, covering the declaration, the Count checks and the foreach. Each variable is local to its own block, so nothing outside these methods refers to it and no other file needs a change. I'll leave the nearby listCat and the ParentCatgGuid and CatgGuid properties alone: those are other names or properties on CategoryInfo, and renaming them would go beyond this fix. I'll check that no other local in the same scope already uses listCategories, so the rename doesn't clash. Since behaviour stays the same, a clean build is the main check. A comparison of the tree output for a sample section, before and after, would confirm nothing moved.